The save-loading code in LevelLoad names its loop variables after shop and bonus concepts such as "couPerM" and "cou", even though they hold unlocked-level flags. This misleads anyone reading how unlocked levels are restored from the XML save. The same kind of copy-paste naming shows up in the main menu's save-slot handling. I want these names to say what the data actually is, with no change to behaviour, so the save code is easier to follow and maintain.

Inside the "unlockedLevels" branch, the code takes the node's ChildNodes into couPerM and walks them with cou. Each child is compared by Name against level0_seq1, level0_seq2, level0_seq3, level1_seq1, level1_seq2 and level3. The matching InnerText is passed to bool.Parse and stored in n0s1 through n3. The names cou and couPerM are unclear and say nothing about levels, so I will rename them to levelItem and levels. This is a rename only. The comparisons, the bool.Parse calls and the assignments stay exactly as they are. The existing comment still applies: bool.Parse throws on anything other than true or false, ignoring case, and that stops the load. I am not touching that behaviour here.

The same cleanup fits in MainMenu. locShopItems really holds each slot's PlayerPrefs name and level, with "Prinenex" as the default meaning the slot has no save, so it becomes locSaveItems. bonusList2 becomes bonusContent. I prefer renaming over a larger refactor, such as a table-driven lookup of the level names, because the goal is readability with zero risk to save compatibility. The XML element names and the PlayerPrefs keys must not change. Any other remaining uses of the old identifiers still need a look so nothing fails to compile. A test should load a save containing each level element and confirm the same flags come out as before. It should also confirm that a bad value still throws.